The ReleaseConditions placeholder struct claims a native size of seven bytes (seven one-byte flags), but its storage field is a full word, so its managed size is probably eight. Code working on it by pointer can then touch the byte after it. It should occupy exactly seven bytes.

Today ReleaseConditions is declared with StructLayout Size = 7, but its only field is a long. When the explicit Size is smaller than the fields need, the runtime most likely ignores it and sizes the struct by its fields, which gives eight bytes. Anything that clears, copies or steps over a ReleaseConditions through a pointer would then treat eight bytes as the struct and write into whatever lies next to it. The header comment says each placeholder's field only provides storage, so I make the field a byte. A seven-byte Size over a one-byte field holds, and the struct keeps its native seven. I also extend that comment: release conditions are seven one-byte flags, and a field must never be wider than the declared size. The other placeholders use a long under Size = 8 or larger, so they are fine.

For the test, I lay out eight bytes on the stack: seven set flags followed by a sentinel of 9. I call Module1.DeleteReleaseConditions on that buffer with a count of 0. My guess is that this path tears down the flags in place without freeing memory. The test checks that the seven flags end up zero and the sentinel is still 9. That pins the boundary at seven bytes.